Copying the contents of this ordered string-to-object dictionary into an array crashes the process with a stack overflow. That includes calling ToList or ToArray on it. Callers need a correct copy that keeps insertion order and honours the starting index. Any code that snapshots these collections currently brings the process down.

CopyTo currently calls this.ToList() and then copies the list into the target. LINQ's ToList builds a List from the source, and for a source that is an ICollection of the element type it probably sizes the list from Count and asks the source to fill it through CopyTo. That lands back in our own CopyTo, which calls ToList again, so the recursion never ends. The same path is likely hit by ToArray, by new List(dict), and by anything else that treats us as an ICollection. Going through GetEnumerator instead breaks the cycle. GetEnumerator builds its pairs from keys and values, so the copy keeps insertion order.

I write each enumerated pair into array[arrayIndex++]. I avoid any LINQ helper that might take the collection fast path. I still need to check whether other members of the class go through ToList on this.

I add no explicit argument checks. A null array or a target that is too small fails with the runtime's own exception instead of ArgumentException. If a partial copy makes that matter, I can add checks.

A test should call ToList and ToArray and check they return the pairs in insertion order. It should also call CopyTo with a non-zero arrayIndex and confirm that the earlier slots are left untouched.